The desktop UI no longer builds against the current domain and entity libraries. In the user management view, the code that fills the group toolbar and the user/group grid still uses the old active-status names on `UserGroup.IsActive_Enum` and `UserInfo.IsActive_Enum` (`YES`, `NA`). The bare `Resources` icon references also no longer resolve. Sibling views have the same kind of breakage. The screen should compile again and behave as before: active groups in the toolbar, active users under Everyone and under each group, and the deactivated users and groups entries listing inactive records, all with their small icons.

The user management view builds its left-hand toolbar from `blUser.Select_User_Group_List(UserGroup.IsActive_Enum.YES)`. It adds a synthetic Everyone button whose `Group_ID` is `EVERYONE`, plus two synthetic entries for deactivated users and deactivated groups keyed by `Deactivated_Type_Enum`. When a node is picked, the grid is rebuilt. For the deactivated groups view it calls `Select_User_Group_List(UserGroup.IsActive_Enum.NA)`. For users it branches three ways. A `Group_ID` of -1 asks for `IsActive_Enum.NA`, `EVERYONE` asks for `YES`, and any other ID asks `Select_User_Info_List_ByGroupID` for `YES`. Every button and image column takes its icon from `Resources.GroupSmall` or `Resources.UserSmall`.

None of this compiles now. The active-status enums on `UserGroup` and `UserInfo` now use `ACTIVE` and `NON_ACTIVE`, so `YES` and `NA` are gone. The bare `Resources` identifier also no longer binds to the project's generated resource class, probably because it is now ambiguous or out of scope. The other views broken by the same library update confirm the pattern. Property data types are now upper-case SQL-style names, the access mask uses `View` rather than `Read`, and the `Style` category is now `SubProperty`. So I'm treating this as a rename catch-up, not a behaviour change.

For the icons, I'll qualify the references as `Properties.Resources.GroupSmall` and `Properties.Resources.UserSmall` rather than adding a using alias. Each call site then points unambiguously at the project's own resources, and that can't collide with whatever else is called `Resources` in the imported namespaces. There are six such sites across the grid columns and the four toolbar buttons, and all need the same treatment.

The status mapping needs more care than a mechanical swap. `YES` maps to `ACTIVE` without doubt. `NA` is less obvious, because the name could have meant "not active" or "not applicable, return all". The comment in the user branch says -1 asks for users with the `NA` status. The screen uses that branch, and the group branch with `NA`, for the deactivated users and deactivated groups entries. So the intent is clearly inactive records only, and `NON_ACTIVE` matches that. I still want to check how the business layer interprets `NON_ACTIVE` in `Select_User_Info_List` and `Select_User_Group_List`, to be sure it filters rather than returning everyone. I also want to confirm that `Deactivated_Type_Enum.USERS` really corresponds to the -1 the branch tests for, since the deactivated users view depends on that. I'll update that comment to name `NON_ACTIVE` so it doesn't drift from the code.

Nothing else in this file should need to move. The sort by `Group_Display_Name`, the null checks on the returned lists, and the three-way distinction between -1, `EVERYONE` and real group IDs all stay as they are. Other views that reference these enums or the bare `Resources` name need the same treatment. I'd search the project for `IsActive_Enum.YES`, `IsActive_Enum.NA` and unqualified `Resources.` rather than trusting the compiler to surface them in one pass.

Beyond the build succeeding, a test should pin down the lists each entry shows. The toolbar should list only active groups. Everyone should show only active users, and a real group only its active members. Deactivated users and deactivated groups should show only inactive records, never active ones. The group and user icons should also appear in the toolbar and grid image columns, which catches a resource that resolves but points at the wrong class.